The segment-extraction code in the XliffKit namespace has clutter that raises warnings and confuses readers. It uses a redundant cast after TokenizedString.CreateFromTagged, and it stores the results of the prefix/suffix detach calls in a local that is never read. I want this cleaned up without changing behaviour.

The code builds tstring through TokenizedString.CreateFromTagged and then applies "as TokenizedString" to the result. That cast is probably redundant because the factory likely already returns that type or one assignable to tstring, but I still need to check its return type. If it isn't redundant, the "as" could quietly yield null, and the later tstring.IsEmpty call would throw. Next, the code calls DetachEmptyTokenPrefix and DetachEmptyTokenSuffix, puts both results into a local called empty, overwrites it, and never reads it. The only thing that matters is the side effect on tstring, because tstring.Meat is read afterwards.

The fix is to drop the cast and call the two detach methods as plain statements. That keeps the order of prefix before suffix and keeps the mutation of tstring. I'm not going to change what the detach methods return. Other callers might use those return values, and that needs a look before touching the signatures. A test should check that the trimmed Meat and the retained oldTstring come out the same as before, for strings with leading and trailing empty tokens, for strings with only one of those, and for strings with none.